The compiled template closure classes have names that say nothing about which control they build. Examples are TemplateContentBuilder and XamlClosure_156. Reading the style setup means hunting down each class to find out what it does. Each closure should instead be named for the control template it builds.

At present the drop-down button template content is built by a static class called TemplateContentBuilder. The hyperlink button template comes from XamlClosure_156, whose Build returns a single ContentPresenterPart named "ContentPresenter". The style code hands these Build methods to DeferredTransformationFactoryV2 together with the captured context. Nothing in the names ties a closure to its control, and the numeric suffix is especially opaque. XamlClosure_154, used for the frame style elsewhere, has the same problem. I'm renaming the two classes here to DropDownButtonTemplateClosure and HyperlinkButtonTemplateClosure. That follows a ControlTemplateClosure naming pattern, so the classes group together, rather than just writing doc comments and keeping the numbers.

This is a rename only. The bodies of Build and their signatures stay the same. Every call site has to follow. That covers the DeferredTransformationFactoryV2 calls in the style files, the comment that mentions TemplateContentBuilder, and the frame closure, which gets renamed to FrameTemplateClosure in its own file. I should still search for any leftover references, including through reflection or strings. There's no behaviour change to test. A successful build, plus the existing tests that apply these templates, should confirm nothing broke.